The VI Extension provider does nothing at runtime. RaiseEvent checks its argument and then returns without sending anything. The client that talks to the message bus is never created, and incoming events and responses are dropped. As a result, services cannot reach the instrument or the Extension Manager, and subscribers never receive data. The provider should connect and register on startup, and it should send contracts as events, as responses, or to the Extension Manager. It should also deliver incoming events and responses to subscribers of the matching type, and log failures instead of failing silently.

Today the provider is a shell. RaiseEvent calls EnsureNotNull and then checks an exceptionOccured local that nothing ever assigns, so the call has no effect. InitializeViExtClient is empty, so _viExtClient is never assigned. The polly policies built by CreatePollyPolicy are never used, and nothing is attached to the client's events. Both MsgHandlerEventRaised and MsgHandlerResponseRaised are empty, even though ParallelBroadcast and the subscription store already exist to fan messages out.

For initialization, I create a DataAquisitionClient for PeerType.Applications under _asyncRetryCreateViClientPolicy. I hook EventReceived and ResponseReceived, then ask IsRegistered under _asyncRetryCheckViClientRegisteredPolicy and log the answer. The calls are synchronous, so I wrap them in Task.FromResult to fit the async policies. If it still fails after the retries, I log an error and do not throw, because a missing bus should not bring the host down. The provider also has to actually start when the container is built. For that, the module needs to register ViExtensionProvider as IStartable as well as IViExtensionProvider, still as a single instance.

Sending builds a VIExtensionMessage from the contract. It carries the contract type's GUID as DataContractId, the XML from DataSerializer, and the current time. A Response goes through SendResponse and needs the request id. I read it from DataContractBase.RequestID with an `as` cast and fall back to Guid.Empty for contracts that are not derived from that base. ExMgrToViExts goes to SendToExtensionManager. Every other exchange type goes out as a plain event to the converted recipient list. Any exception from sending is logged with the contract type name, stored in exceptionOccured, and rethrown through the existing check, so callers still see the failure. A null contract must still be refused by EnsureNotNull before anything is built.

On receipt, a response has to reach the same subscribers as an event. Subscribers key on the contract type, not on the exchange kind. So the response handler logs the peer and request id and then hands the message to the event handler. The event handler looks up the current subscriptions for msg.DataContractId and blocks on ParallelBroadcast with BroadcastTimeout. It catches and logs any error so that a faulty subscriber does not break the client's callback. I should confirm that subscriptions are stored under the same GUID that GetType().GUID gives when sending. If they are not, nothing would ever match.

The tests need two providers on the shared bus, one playing the instrument and one built through the module, run one at a time. They should check that the container-built provider is registered after startup and reports unregistered once the container is disposed. They should also check that an event and a response both arrive at a subscriber deserialized with their fields intact, and that nothing arrives after unsubscribing. Finally, they should check that ExMgrToViExts reaches the other side and that a null contract throws NullReferenceException.